The password boxes and OK button of the encryption dialog have unclear control names (_TXTPASS1, _TXTPASS2, _BTNOK). They should get descriptive names that say what each control is for, so the dialog code and the UI tests that reach into it are easier to read and maintain. Behaviour must not change.

The security tests drive EncryptionDialog through reflection. The helper that answers the dialog sets the destination and algorithm through public fields. It then looks up the two password TextBoxes by the private field names "_TXTPASS1" and "_TXTPASS2", and clicks the button named "_BTNOK" through BeginInvoke so the timer can tick again. These names are unclear. Once I rename the fields in EncryptionDialog to passwordTextBox, verifyPasswordTextBox and okButton, the string lookups here break, and they fail only at run time because nothing checks them when compiling. So the strings in the test must change together with the dialog fields.

Outside this file, the dialog's designer code and event wiring still need a look. Any other test or code that reflects on the old names does too. Click probably finds the button by field name, so okButton has to be the real field name. The existing encryption tests should keep passing unchanged. That shows the fields resolve and the password and verify boxes still get the same text. I also drop the stray issue reference from the header comment.